When editing an activity's time interval, an update that fails with an error shows the error message, but the list of periods stays in a half-edited state. The caller is also told the edit succeeded. After a failed update, the periods should go back to exactly how they were, and the edit should be reported as failed, so the screen matches the real data.

Today OnUpdatedValue sets IsModified, checks the new interval with the API and then changes clientActivitiesItems. If anything throws, the catch block logs the error, shows ex.Message through navigation.ShowAlert, and then falls through to the final return true. The doc comment states this outright: only an API rejection returns false. So a failure partway through can leave clientActivitiesItems, and the clientActivityRepeater bound to it, partly changed, and the caller thinks the value was accepted.

My plan is to take a snapshot before the try, building fresh items with VisitItem.CreateBreakViewItem(item.Item) for each entry. A plain copy of the list could still share item objects that get mutated during the update. I probably need to check that CreateBreakViewItem really builds a fresh view item that keeps the state the repeater shows. In the catch I restore the snapshot, point the repeater's ItemsSource at it, show the alert, and return false. I leave IsModified true, because its comment already says it is set before validation on purpose. The doc comment needs updating to match. A test should force an exception mid-update and check that false is returned, the items match the pre-edit list, and the unchanged-times path still returns true.